The first level's loading script is meant to count how many times the player has entered it, in a persistent scene variable. Nothing in the tests checks that this count actually persists. We need coverage showing that the count carries over when the player returns to the first level, starts again at one after a new game from the menu, and comes back correctly when a save is loaded. Without it, a regression in scene-variable persistence for real levels could slip through, because only the test scene is checked today.

Right now `EnterTestScene` loads the test scene and runs briefly. It then reads the private `localDiagramContext` field off `PosScript.CurrentSceneScript` by reflection and casts the result straight to the test scene's generated diagram type, so the tests can read its typed `Visits` and `Temporary` properties. That works for the test scene only. The first level's diagram is a different generated class, and it now declares its own persistent visit counter and increments it when its loading script finishes.

I could add a second cast to the first level's generated class. But all I need is the variable's value, and the base `Context` already offers `Get<int>` by name. So I'll pull the reflection out into a small private helper that returns the current scene's diagram as a `Context`. `EnterTestScene` keeps its typed cast on top of that helper. The helper reads whatever scene is current, so it has to be called right after the level load and the short run, while the first level is the active scene. The other tests can query the first level the same way.

The assertions should pin down three cases. After returning to the first level in the persistence test, the counter reads 2, so it survived the earlier visit. After `NewGameFromMenu`, it reads 1, so a new game resets persistent scene state instead of carrying the old count. After `LoadScriptData` on saved data, it reads 2 again, so the counter is written to and restored from the save along with the inventory, flags and triggers the test already checks. These expectations rest on how often each test enters the first level before the check. I should confirm that count in each test's setup rather than assume it.